Several Word-handling helpers in this common utility class appear to work but do nothing, or fail without a trace. The routines that change editable-range permissions, set section start and page numbering, and clear page setup formatting load the document, change it in memory, and never write it back to disk. The loop that strips table nodes after a bookmark can skip or lose nodes. The bookmark recolouring loop can walk off the end of the siblings. Inserting one document after a node swallows every error silently. All of these should do their job, and failures should leave a log entry.

Three methods open a Document from a path, adjust it, and then return. The one that sets EditorGroup to Everyone for ranges owned by "Aspose\\EditorUser" is one. The one that sets SectionStart to Continuous and PageStartingNumber to 1 is another. The one that calls builder.PageSetup.ClearFormatting() is the third. Their changes are lost when the method ends. Each already has its file path in hand, currentFilePath or wordFilePath, so the fix is to save back to that same path at the end. That matches what the table-removal routine already does ("Save the document back to the disk"). I am not adding return values or changing signatures, because callers probably count on the in-place behaviour.

In the table-removal loop, tableNode.Remove() runs before tableNode.NextSibling is read. A node that has been removed no longer has a sibling, so the walk ends early or breaks after the first removal. I will take the next sibling before any removal and then advance to it. The loop still compares bookmarkEndParent.NextSibling against tableNode.NextSibling. When the last node in the chain has been removed, that comparison is read from the node taken before the removal, and I should still check that this exit holds. The parentNode local is unused, and I will leave it alone.

The recolouring for-loop walks from bookmarkStartParent to bookmarkEndParent through NextSibling. If the end paragraph is not a later sibling of the start paragraph, for example because it sits in another cell or another body, node becomes null and reading its NextSibling throws. Adding a null check stops the walk at the end of the sibling chain. That fixes the crash, though recolouring across containers still stays incomplete.

insertDocumentAfterNode has an empty catch. The XML comment says errors are dropped. I still want callers to get no exception, but the message should go through LogHelper.WriteLog, and the comment should say "logged". Tests should check three things. The saved file keeps the editable-range and page-setup changes after reload. Every table, row and cell between the bookmark paragraphs is gone. A bookmark whose end is not a following sibling no longer throws.